The test that checks a block whose header disagrees with its name is refused with the resource message is flaky. It writes a point one minute before now, so a run in the first minute of an hour puts the point in another hour than expected. It should pass whenever it runs.

Today the test adds a single TVQ to "Pump.Speed" at DateTime.UtcNow minus one minute, then goes on to tamper with a block under the data directory and expects a refusal with the resource message. Blocks are probably keyed by hour. Run in the first minute of an hour, the point falls into the previous hour. The rest of the test probably works out the block from the current time, so it then finds or edits the wrong block. That makes the test depend on the clock.

My fix is to read UtcNow once and stamp the point exactly at the top of the current hour, now.Date plus now.Hour hours. The point and whatever the test derives from the same instant then share an hour. This works better than keeping the minus-one-minute offset and adding guards. I leave a comment saying why. The assertion itself does not change. The test should still pin down the refusal with the resource message.